In the branch that regenerates a project from its template, the local names are misleading. A fresh DataSet is called `formDataService` even though it is not a service, and the `Project` instance is called `projectTable2`. Rename them so the code reads accurately for future maintainers, with no change in behaviour.

In this branch the code builds an empty DataSet with invariant culture. It passes that DataSet, together with the real `dataService`, into a new `Project`, then calls `Generate` on it with the template key, client key, target date, the project row, the candidate row and `_projectFacade`. The names get in the way. `formDataService` sits next to a real `dataService` even though it is only a DataSet, so a reader can mistake which argument is the data service. `projectTable2` suggests a table and an unclear "2" when the object is the module that does the generating.

I'm only renaming the two locals, to `projectDataSet` and `projectModule`. The constructor arguments, the `Generate` call and the handling of `error` stay the same. I'm not extracting a helper or reworking the surrounding branch, because a pure rename is easy to review. Both names are local to this block, so nothing else needs to change. Existing tests for the generate path should still pass unchanged.